The connection interface that the channels call exposes members with opaque one- or two-letter names, such as Gz, AE and D. A reader can't tell what a call does at the call site. The members should carry descriptive names so the channel code reads clearly and is easier to maintain.

In this channel's setup, ErrorSink is assigned from Connection.Gz(), and the name says nothing about what comes back. The same call appears in another channel: in the subquery delete path, the insert path, and as the context given to the translator for IPPEntity. Next to it are Connection.AE("SupportEnhancedSQL", false), which reads a boolean property with a default, and Connection.D(...), which is called before report operations. I am renaming these to GetTempTables, GetBoolProperty and DemandPermission, following what the call sites imply. This is a pure rename, so every call's arguments and order stay exactly as they are.

The rename has to land on the connection interface and its implementations, plus every call site across the project, including files I am not touching here. I still need to search for any callers I would otherwise miss. I am choosing the rename over wrapper methods, which would leave two names for one member. Behaviour should not change at all, so the existing tests for update, delete, insert and report creation should pass unchanged. A build confirms that no old name survives anywhere.